When ground is placed level beside a side waterfall piece (height 0), the waterfall mesh goes away, but the end plane stays visible. Also, if the fall had a height earlier, its exit sphere stays visible after the ground comes level. Both should hide at height 0 so no stray water visuals float beside flat ground.

In the height-change handling of CascadaTestB, a new altura first destroys any existing cascada. Then, only when altura is not 0, it sets instanciar and calls doControlCascada. At height 0 nothing else runs. So planoFin keeps whatever active state it had, and esferaSalida stays lit from the last real fall. The destroy branch is the one place that knows the old waterfall is gone, so I turn esferaSalida off there. Any later non-zero height probably brings it back through doControlCascada, which still needs a check. I hide planoFin in an else branch of the altura != 0 check, guarded by a null check, rather than inside doControlCascada, since that routine is never reached at height 0.

The test should cover both paths. Starting with no ground gives -1 with the end plane active. Ground level beside it gives 0 with the plane hidden. Ground one lower gives 1 with the exit sphere active. Then level ground again gives 0, the sphere hidden, and no leftover Cas3_1 clone under the piece.